The SKINS button sits on the home screen beside CHARACTERS and MAPS, so the skin carousel can be opened without going through the character carousel. Skins belong to a character, and leaving the skin carousel should land back in the character carousel with a player in place. The button should appear only with the character carousel's controls and stay hidden on the home screen. After picking a skin and character, starting a game should still reach wave 1.

Today the select tests open the skin carousel by clicking on the skin carousel object itself. They call CharacterSelect.ClearDisplayedOptions and then CharacterSkinSelect.DisplayCharacterSkinOptions. That matches a SKINS button hanging directly off UI/CharacterSelect, always visible next to the other home-screen select buttons. The scripts show and hide only a carousel's own buttons, so a home-screen SKINS button is never hidden. It lets a player jump into skins with no character carousel behind it, and backing out of there probably does not put the player back the way leaving into the character carousel does.

I'm moving SKINS under the character carousel's CancelButton, so it shows and hides with that carousel's controls. I could have added show/hide logic for a home-screen button instead, but that means new script behaviour, while reparenting reuses what the carousel already does. The tests then click the button at its new path, CharUI/CancelButton/SkinSelectButton. I display the skin options before clearing the character ones, probably because clearing first hides the button before its second handler can be clicked. The save tests' setup needs the same sequence: open skins from the character carousel, pick, return to the characters, then select the character.

The skin test should first assert that the SKINS button is not shown on the home screen, before the carousel opens. The cosmetics test should go on past selecting the character. It clicks PlayButton, waits, and checks that the wave reads "1". That pins down that going through skins and back leaves a player the game can actually start with.